Several spots in the UniversalNorm code use placeholder local names like zz, zzdesc, aa and temp1. They hide what each value holds and make the surrounding logic hard to follow. Rename them so each name says what it carries, without changing any behaviour.

In the cell-view branch, the code fills the column dialog's description by starting one column left of colNum in the active sheet. It steps leftward on the same row until it finds a non-empty cell Text or goes past column 0. The counter is called zz and the found text zzdesc, and neither name tells a reader that this is a walk to the left looking for a label. I'll call them leftCol and leftText. Sibling files have the same problem: aa holds the XML returned by SetColREF, and temp1 holds the WHERE fragment from GetRelationWhere. Those become refXml and nodeWhere.

This is purely a rename. The loop condition, the decrement, the bounds check at zero and the enclosing catch all stay exactly as they are. I am not restructuring the loop into a helper, because that would risk a change in behaviour. No new test is needed. The code should still compile, and the description should still pick up the nearest non-empty cell to the left.